The visible signature widget placed in the upper right corner of the last page seems to have a fixed width that does not fit its five-point FreeSerif text. The widget's width should follow the text, with at least 100 points for short signer names, so the stamp looks right and wastes no space.

The test already pins down the widget's page at 2, its right edge at 595 − 12 and its top at 842 − 12. It also checks that FreeSerif is embedded. Nothing constrains the width, so the signing code probably lays out a box whose size ignores the text it holds. I want the width computed from the measured width of the five-point text, with a floor of 100 points so that short names still get a usable box. The right and top edges stay anchored, so only the left edge moves.

The change itself lives in the signing code, where the text is measured with the FreeSerif base font at size 5 and the rectangle is built from that measurement. Careful naming: a field index that reads as the width span, box[3] − box[1], needs checking against the actual rectangle ordering. In the test I assert that span lies between 100 and 150. That range holds for the short test signer and also catches a box that grows without bound.